The uninstaller's entry point and its window constructor still use older, wordier C# forms. One is a separately declared out variable for the single-instance mutex. The other is a hand-written try/finally that disposes the layout resource stream. These should be brought to the tidier style the installer is also moving to, with no change in behaviour, so the two tools read alike and are easier to maintain.

In Main, `owner` is declared on its own line and then filled by the `Mutex` constructor through `out owner`. It is read only by the `if (!owner) return 1618;` check, so declaring it inline as `out bool owner` keeps its value, and its scope, now the using statement, still covers that check. The mutex name `Local\UpShow.BrandUninstaller.3202cc8a` and the 1618 exit code stay as they are. I keep the block-form `using (...) { }` and don't switch to a using declaration, because the mutex has to be held for the rest of the body, and the block already gives that.

In the `UninstallerWindow` constructor, the stream from `GetManifestResourceStream("Layout")` goes into `XamlReader.Load`, and a finally block disposes it after a null check. A `using` statement does the same job: it disposes only when the stream isn't null, and it runs even if loading throws. A missing resource still reaches `XamlReader.Load` as null, so that failure path doesn't change. Nothing else needs to change. For a check, a second launch while the first is running should still return 1618, and the window should still load its layout and set its title.